Several test classes open the system LiteDB file on their own. Each one builds a LiteDbManager from SystemEnvironment.GetSystemDbFileFullName() and the DB_PASSWORD config value. The DataHub model tests do this through a private Db() helper, and the TaskTray message tests do it inline. This means the connection recipe is copied in several places, and each file needs extra using directives just for it. I want every test to seed and inspect the database through the shared test database helper, so the path-and-password logic lives in one place and stays consistent with how the helper prepares a fresh database.

At the moment the DataHub test class has a private static Db() method that returns a new LiteDbManager, built from SystemEnvironment.GetSystemDbFileFullName() and AppCommonConfig.GetValue("DB_PASSWORD"). Its tests use it inside using blocks. They insert SendLog and InfoMessage rows before exercising the models, and afterwards they read back SystemSetting and InfoMessage rows to assert on them. The TaskTray test's Store method builds the same LiteDbManager inline. The constructor call is identical in both files, and both files import the Common, Common.Configuration and DbAccess namespaces only to support that call.

TestSystemDb already exists in Suite.Tests.Helpers. The constructor calls UseFresh() on it, and it deletes the db file and its "-log.db" companion. It already owns the database's lifecycle, so it is the natural home for opening the database too. I'll add a static Open() on TestSystemDb that returns the same LiteDbManager built from the same path and password. Then I'll replace Db() and the inline construction with TestSystemDb.Open(). A local helper in each test class would leave the duplication in place, and a shared base class would be heavier than a single static method. Within the helper I'll fully qualify the LiteDbManager and SystemEnvironment types, which keeps the helper file's namespace imports unchanged. AppCommonConfig can stay unqualified there.

Behaviour should not change. Open() builds a new manager on each call, just as Db() did, so every using block still gets its own connection and disposes it. That matters in MessageDeleteLogsOlderThanDate. That test inserts rows in one block, runs the model, and then opens a second connection to check the result. The model probably opens its own connection, so the seeding block has to be closed before the model runs. The same holds in the SendLog test, where rows are inserted before the model is exercised. Because the path and password expressions are unchanged, a test that was pointed at the fresh database before will still be pointed at it afterwards.

For the other edits, I'll remove Db() and the three now-unused using directives from the DataHub test file, and do the same in the TaskTray test file. The DbEntity import stays in both, because entity types such as SystemSetting, SendLog and InfoMessage are still referenced. Any other test that builds LiteDbManager the same way should probably move to Open() as well; that still needs a look across the suite.

No new test is required, because this is a test-infrastructure refactor. The existing assertions are the check that nothing changed. These include the Upsert count of one SystemSetting with the value "End", the stored titles after merging, and the single remaining MessageId 2 after old notices are deleted. If they keep passing, the shared helper reaches the same database that the code under test writes to.